When the aimer range manager handles a skill without a mark range, or without a mark-explosion range, it indexes the ranges dictionary with a key that may be missing. This throws KeyNotFoundException and breaks skill indicator handling. The indicator checks should skip such coordinates instead of crashing, so skills without those ranges still work.

In the loop over skillCoordinates, the code reads ranges[Identifier.Type.MarkSkill] for each in-map coordinate to check IsActiveMark. The explosion loop over skillExplosionCoordinates does the same with ranges[Identifier.Type.MarkSkillExplosion] for IsSkip and then for IsActiveMark. If a range of either type is never registered in the dictionary, which probably happens for some skill setups, the indexer throws. The fix is to treat a missing key as "not active" and continue, by putting a ContainsKey check in the same condition before the lookup. Because || short-circuits, the indexer only runs when the key exists.

I could cache the ranges with TryGetValue once before each loop, which would be tidier. Keeping the guard inline is a smaller edit that follows the existing chain of continue checks. In the explosion loop, the later IsActiveMark lookup on the same key becomes safe, because the earlier condition already continued when the key is absent. A test should cover a ranges dictionary with neither mark key, and then with only MarkSkill. With no MarkSkill key, ActiveSkillIndicator should never be called. With no MarkSkillExplosion key, the explosion check should not return true. In both cases nothing should throw.